A patient's debt is currently handled as a whole number, so amounts with cents are lost. When a debt is loaded it is truncated to an integer. When it is saved it is sent to the database as an integer. When a payment or charge is added to it, the fractional part disappears. The database already stores the patient's debt as a floating-point value, and real bills and partial payments often include cents. Debt should keep its fractional amount through loading, setting, adding and saving, so that balances shown to staff match what patients actually owe.

Today the manager keeps the patient debt in vDette, but every value stored there has first been cut to an int. Loading a patient reads Dette_Patient, which the cast shows is stored as a float, and then casts it again to int with (int)(float)o. That throws away the cents on every load. The insert and update paths bind the [_Dette] parameter as OleDbType.Integer. The method that adds a sum does _Sum += (int)this.vDette, writes _Sum into an UPDATE string, and then copies it back into vDette. SetDebt also takes an int. Every step is integer-only, so the fractional value stored in the column never survives a round trip.

The fix is to make the debt a float throughout. I change SetDebt to take a float, and bind [_Dette] as OleDbType.Single to match the column, which is already read back as a float. On load I assign (float)o directly. In the add method I first accumulate into the field with this.vDette += _Sum and then write the field. That is simpler than the old pattern of adding into the argument and assigning it back. I could switch to a parameterised query there, but the other write paths already use parameters and this statement is a one-off string, so I keep the string. What I must get right is the number formatting: in a French culture a float prints with a comma, which would break the SQL. I format with CultureInfo.InvariantCulture so the decimal separator is always a dot.

Other things need changing too. The Debt property, the type of the _Sum parameter and any callers that pass ints or read the debt as int probably have to move to float. Those callers live in other files and still need a look. Float precision is a minor concern for currency, but it matches the Single column, so I stay with float rather than introducing decimal.

A test should load a patient whose stored debt has a fractional part and check that the value is preserved. It should add a fractional sum and check the persisted value while the thread culture is fr-FR. It should also save through both the insert and update paths and confirm the value reads back unchanged.